The proxy-side RTC system still carries a set of operations the RTC contract no longer needs: updating permitted send and receive modes after entering, input and per-remote output gain, per-remote receive quality, enabling or disabling the audio source with its response, a fixed device id, and the direct-video hooks. Each one keeps its own wire message and handler alive between the proxy and the process behind it, so both ends must maintain code nobody uses. Please drop these capabilities from the proxy and its message set, leaving entering and exiting, self-muting, device changes and image provision working as they do now.

Right now most operations on this class do one thing: build a small message and pass it to proxy.Send. SetInputGain, SetOutputGain and SetReceiveQuality are one-line forwarders. UpdatePermittedModes is a bit more. It writes SendPermitted and RecvPermitted into lastEnter when that is not null, so a later resend of lastEnter carries the new values, and then it sends a CRtcUpdatePermittedModes. ChangeAudioSourceEnabled checks the result of proxy.Send and, when sending fails, calls cb?.ResponseAudioSourceEnabled with false and NotConnected. The real answer comes back as SRtcResponseAudioSourceEnabled through a receive handler in the constructor. GetDeviceId returns the constant "SystemProxy". DirectVideoSupport is false and GetDirectVideo returns null. The last two are the only reason the file pulls in Velletra.Base.Settings, for IReadonlySetting.

The trouble is not that any of these are broken. They are surface the RTC contract no longer wants. Every extra member means a message type that both ends of the proxy must define, serialize and handle. It also means a callback path kept wired for a response nobody asks for. So I am removing them from the proxy and from the shared message definitions together, rather than keeping them in one place.

I could keep the members as no-op stubs, or leave the message classes defined but unsent. The code rules out the first: if the contract these members satisfy is trimmed too, stubs would only pretend to offer something. The second leaves dead types in a protocol both sides must agree on. I am removing CRtcUpdatePermittedModes, CRtcSetInputGain, CRtcChangeAudioSourceEnabled, CRtcSetOutputGain, CRtcSetReceiveQuality and SRtcResponseAudioSourceEnabled from the message file. I am also dropping the now-unused Settings using.

There is one behaviour to note. With UpdatePermittedModes gone, lastEnter only ever holds the permissions given at enter time. Any resend of it reflects those values, which is consistent, since nothing can change them in between. LocalUserExit still clears lastEnter. Self-muting and the device change methods keep their current forwarding, and the device change methods keep their NotConnected fallbacks. The receive handlers for debug messages, failures, authorization and device-change responses stay as they are.

Other code has to follow, and I still need to check it. The interface this class implements probably declares these members, so they must leave it. Any other implementation, and any caller of GetDeviceId, the gain and quality setters, UpdatePermittedModes or the direct-video API, needs updating. ResponseAudioSourceEnabled on the callback interface probably goes too, along with its implementations. The process on the far side of the proxy handles the client messages and emits the response. It has to lose those handlers in step. If the serializer identifies message types by registration order or index, both ends must be rebuilt together so the remaining ids still line up.

A test should pin down that the remaining messages still travel correctly. Entering, then exiting, should send what it did before. Self-muting should send CRtcSetSelfMuting with the right flag. A failed device change while disconnected should still report false with NotConnected through the callback. The device-change responses should still reach the matching callbacks. The project should build with no remaining reference to the removed message types or members, on both sides of the proxy.